Several of the opaque marker structs in the CppRuntime namespace have meaningless, numbered names such as BufferStorage2, HandleVector2, HandleIterator2 and NativeValue. Anyone reading the observer helpers, the mixer strip vector code or the handle vector code cannot tell which native container a pointer stands for without tracing offsets by hand. The marker types should be renamed to say what they describe: the broadcaster's observer list, the toolbar button vector and its iterators, the strip pointer allocator, and the string pair allocator. Every signature and cast that uses them should follow, with no change in behaviour.

Today the observer helpers in this file take a CppRuntime.BufferStorage2 pointer. These are ObserverBufferBegin, ObserverBufferEnd, ObserverBufferSize, ObserverBufferData, ObserverBufferCapacity and FillObservers. BufferStorage2 is an empty struct used only as a typed pointer. The helpers read raw 32-bit fields from it: begin at offset 4 and end at offset 8. The size is the byte difference shifted right by two, since each entry is 4 bytes. ObserverBufferData reinterprets the begin field as an Observer pointer array. The name says nothing about that layout, and it sits right next to an unrelated BufferStorage, which invites mix-ups. The same problem applies to HandleVector2 and NativeValue elsewhere.

The fix is a pure rename of the marker structs. The declarations in CppRuntime change, and every pointer-typed parameter, return type and cast that names them changes too. For this file, that means swapping BufferStorage2 for ObserverVector in all six helper signatures. I also considered typing these helpers on Broadcaster directly, since Broadcast and AddObserver already cast a Broadcaster pointer into the buffer type. I'm not doing that, because the helpers describe the vector layout, not the broadcaster. Keeping a separate vector marker matches how the handle table and strip vector helpers are written. The bodies, offsets, the shift by two and the loop in FillObservers all stay exactly as they are.

Everything else that touches the renamed types has to move in the same step, or the build breaks. Broadcast and AddObserver cast to the new name. The strip vector helpers switch from NativeValue to StripPointerAllocator: AllocateElements, InitAllocatorRebind, CopyAllocator, InitAllocatorTag, DeallocateElements, GetAllocatorMaxSize and DestroyElements. The handle vector functions switch to ToolbarButtonVector and ToolbarButtonIterator. NativeValue2 becomes StringPairAllocator, and I still need to find all of its users. A project-wide search for each old name should come back empty afterwards. Because the structs are empty and only used behind pointers, the rename cannot change layout or marshalling.

No behaviour changes, so a test only needs to confirm that nothing moved. It should register a few observers through AddObserver, including enough to pass capacity and force growth. It should then check that ObserverBufferSize matches the count and that Broadcast reaches each observer in order. A compile-only check that no old type names remain would cover the rest.